In the BioControl import window we can give numbers to newly added animals, but there is no way to choose which of the site's feeds BioControl follows, or to give a newly followed feed its BioControl number for a period. Today that means leaving the import to do it elsewhere. Also, when the period window is confirmed with some numbers left blank, those blanks are still recorded as periods. And changes made in the window but never saved stay attached to the site after the window closes. Feeds should be manageable here, blanks skipped, unsaved changes forgotten on close.

The import form has one parameter button, boutonNumerosAnimaux. It opens a PeriodeForm over the added animals and adds a period to every entry of periodeForm.Numeros, using AjouterPeriode with or without an end date depending on IsDateFinInconnue. It does this even when the typed value is empty, so an animal the user skipped gets a period with a blank number. The view already tracks IsModificationAliments, and boutonEnregistrerParametrage takes it into account. But nothing in the form ever edits the feed links, so that flag is dead weight from the user's point of view.

I'm adding a second button for the feeds, placed at x 433 on the bottom row, just after the 200-wide "Enregistrer le paramétrage" button at 233. For choosing the feeds I'm reusing SelectionAlimentsLienSiteTypeDistributionForm rather than building a dedicated picker or making the grid editable. It already takes the lien, the working date and the current LiensSiteTypeDistributionAliment. I then hand its result to LienSiteTypeDistribution.Merge. Merge returns a set that is probably just the newly added links. Those, and only those, go into a PeriodeForm labelled "Aliments", keyed by the link with an empty starting number. That is the same pattern the animal path uses, so the period logic stays identical for both.

Removals need care. Merge's returned set says nothing about feeds the user unchecked. So I compare the count of feed links before and after, and set Vue.IsModificationAliments when something was added or the count moved. I OR this into the existing value so an earlier change in the session isn't lost. If the selection dialog is cancelled, I return at once and touch nothing. If the PeriodeForm is cancelled, the added feeds stay merged without a period and the flag is still set, so the user can still save or close to discard. Either way I call AfficherSemaine so the grid and the button states reflect the new links.

Blank numbers get skipped in both loops by filtering on string.IsNullOrWhiteSpace of the value. The feed button is enabled only when IsModificationAutorisee() holds and the lien has a Site, because there is nothing to select without one.

Edits to the lien's sets happen in memory, and the lien lives on in the session. So closing the window must restore the last saved parametrage. In the view I'm adding OublierModifications and MemoriserParametrage. The view snapshots the animal and feed links at construction, after a site change, and after Enregistrer. OublierModifications restores that snapshot when either modification flag is set, then clears the flags and AnimauxAjoutes. The site-change path calls it before loading the new site. In the form I only subscribe FormClosed to Vue.OublierModifications.

A test should check these things. A blank number in either PeriodeForm produces no period. Unchecking a feed with no additions still sets IsModificationAliments and enables the save button. Closing the form without saving puts both link sets back to their saved content, while saving first makes the new content the one that survives a close. Cancelling the selection leaves the links and flags unchanged.